The sound effect limit lets one more effect play than it should. With `maximumConcurrentSoundEffects` set to N, N+1 sound effects can be playing at once. The setting should be a true cap, so no more than N ever play together and the count matches what is configured.

`CanPlaySoundEffect` compares `NumberOfActiveSoundEffects` with `maximumConcurrentSoundEffects` using less-than-or-equal. `NumberOfActiveSoundEffects` counts audio objects that are playing and whose `AudioFile.AudioType` is `Sound`. When exactly the maximum number are already playing, the check still returns true, so one more effect gets through. That is an off-by-one. The fix is to switch to a strict less-than, which makes the check mean "there is room for another one". I could instead subtract one from the limit wherever it is configured, but that would quietly change what the setting means, so fixing the comparison is cleaner.

There are edge cases. A maximum of zero now blocks all sound effects, where before one got through. Music and other non-`Sound` types stay uncounted. Callers of `CanPlaySoundEffect` probably need no change, but I should check them. A test should set the maximum to N, start N sound effects, and assert that `CanPlaySoundEffect` is false. With N−1 playing it should be true.